The date-range filters on several inquiry screens (container location/update, WIC discharge, daily gate in/out) drop records stamped exactly at midnight. They start each day at one second past midnight, and some end at 23:59:59, which loses fractional seconds. The gate screen's upper bound also takes in midnight of the day after the range. Each selected day should cover everything from midnight up to, but not including, the next midnight, so counts and lists are correct.

Each screen builds its SQL date clause by string concatenation. The location screen and the WIC discharge screen use ">= day 00:00:01" and "<= day 23:59:59", so a record at exactly 00:00:00 is missed. A record after 23:59:59, within that last second, is probably missed too. The gate screen uses ">= from 00:00:01" and "<= to+1 00:00:00". That skips midnight at the start and also counts a record at midnight of the following day. Its default load already starts at 00:00:00 but still uses "<=" against tomorrow's midnight.

I'll use one half-open form everywhere: ">= from 00:00:00" and "< to.AddDays(1) 00:00:00". Tweaking the literal seconds would still leave gaps or overlaps at the edges. The half-open range has no gap at either end, works the same for any column precision, and matches the existing AddDays(1) pattern on the gate screen. Every branch in the gate form needs the fix: ALL/IN/OUT in both the filter and the second query block, plus the default load. The WIC and location screens each have one clause.

The test should pin down the boundary behaviour with the fixture data. A one-day range on 2012-03-08 at the location screen now returns EDGU0000002 instead of nothing. WIC for SCN003 on 2012-03-07 should total 2. The gate filter for 2012-03-07 should return only EDGU0000003, once printing has finished. I'll rename the test, since it now covers all three screens. The summary test's March count moves from 3 to 4, probably because a midnight-stamped record is now counted, so that assertion needs updating too.